The grenade particle pool in ParticleManager ignores its own inspector settings. It checks the regular particle prefab for a trail instead of the grenade prefab, and it follows the regular trail toggle and the regular lifetime instead of useTrailGranade and lifeTimeParticleGranade. Large bursts also break: when a burst asks for more particles than a pool holds and the pool runs dry, spawning throws instead of using what is free. Grenade particles should honour their own settings, and bursts should degrade gracefully.

When the grenade pool is built, the loop checks prefabParticle for a TrailRenderer and gates on useTrail. It then adds the trail to prefaParticleGranade and gives each pooled item the shared lifeTime. So the grenade settings do nothing. This looks like a copy of the regular pool's setup that was never renamed. The fix is to point the check and the flag at prefaParticleGranade and useTrailGranade, and to assign lifeTimeParticleGranade. Because the grenade lifetime now matters, I give it a default of 4.0f. Otherwise an instance that never set it in the inspector would get zero and its particles would vanish at once.

In particleGroup and particleGroupGranade, each spawned item from ActivePoolParticleExplosion or ActivePoolParticleGranade has its position written with no check. These pool methods probably return null once every item is active. Skipping the rest when that happens keeps a burst bigger than the pool from throwing. The volcano spawner needs the same null guard. Particle.OnEnable also has to tolerate a prefab with no Rigidbody2D, since it sets gravityScale directly. A test should build a second manager with a bare grenade prefab, with the trail turned on and a short lifetime. It should check that a pooled grenade particle carries a TrailRenderer and turns inactive after its lifetime. Then it should fire bursts of 60, more than the pool's 50, from both group methods without an exception.